The Protocol88 helper that wraps an outgoing message body into a wire frame is named as if it parsed messages. It builds the frame: length field, body, ETX and LRC. The name misleads anyone reading the send loops or the tests. It should be renamed to say that it frames, with behaviour unchanged.

Protocol88Packets.ParseMessage takes a raw body. It writes the length as body length plus two in four ASCII digits and computes the checksum with CalCheckSum. It returns the full frame, which the connection code writes straight to nwStream. The real parsing happens elsewhere, for example in Protocol88Messages.StatusPPParse, which reads a frame back. Having both a "Parse" name that frames and a parser that parses invites confusion about which direction each call goes. So I'm renaming it to FrameMessage and not adding a wrapper or keeping an alias. This is a public helper, and a plain rename keeps one name only.

Both send loops in the connection class call it: the StatusPP polling loop and the generic command loop. Both need the new name. The tests also build frames through it and must follow. That covers the framing test (the length is the body plus two and the LRC is the XOR of the body) and the StatusPPParse tests on truncated and corrupted frames. Their expectations stay as they are, so they pin down that the behaviour is unchanged. I should still search the project for any other callers.